The one-line static helpers in GameUtils are packed together with no spacing between them. This covers the path wrappers, the file checks, the float parsing, the floor and mod helpers and the min/max/clamp functions. Each group reads as one dense block, so it is hard to scan and to tell one overload or alias from the next. The rest of the class already separates its members. I want these helpers laid out the same way, one member per visual unit, so the file is easier to read and review. Behaviour, signatures and names must stay exactly as they are.

Right now GameUtils defines runs of single-line static members back to back. Examples are GetGamePath, GetGameDir and gp; FileExists, fl and ReadAllBytes; ParseFloat and fj; and a long run of Fastfloor, fz, the two Floor overloads, FloorToInt, ToBlock, Mod, Min, Max, ga, FastMin and FastClamp. Members that carry a summary comment are already set apart by blank lines. These short wrappers are not. The result is uneven spacing, and the overloads are hard to pick out. Floor(float) next to Floor(double) and Mod(int,int) next to Mod(float,int) are the cases where that matters most.

The fix is purely about layout. I put a blank line between each pair of adjacent one-liners and leave every body untouched. I considered regrouping the members or turning the aliases (gp, fl, fj, fz, ga) into expression-bodied members or doc-commented wrappers. That would go beyond formatting and muddy review. Any rename or removal could break callers elsewhere, and I haven't checked those. The aliases have unclear names, but they stay as they are. One wrinkle to keep: Fastfloor's body has two statements on one line. I leave that line as it is so the spacing change stays uniform.

Nothing should compile differently. The same methods, overloads and return expressions remain. Fastfloor still returns i - 1 when _f < i, and Mod still adds _m to a negative remainder. Only this file changes. A test isn't really needed for whitespace, but existing tests of Fastfloor on negatives, Mod(-1, 16) giving 15, and FastClamp bounds should keep passing unchanged.